Tidy up the tile code, which is hard to read. Counters and loop variables have cryptic names such as `cn`, `wles` and `i`, there is a misspelled field, and the level-rebuild path has redundant assignments. Behaviour must stay exactly the same, so future changes to tile logic are easier to review.

In TileGenerator, GetNumTile keeps its tally in `cn`. It loops over `tiles`, skips any tile in the digging state, and counts pool-like types (vegefish, Pool, waterflower, meatfish) or ground-like types (wheat, Ground). Renaming `cn` to `count` is a pure rename. The rebuild code sets `tilesTypes` and `tiles` to null and then at once assigns the temp collections to them. The null assignments do nothing before the reassignment, so dropping them leaves nothing visible changed before InitTiles(level) runs.

In TileSimple, `wles` and the loop `i` become `waterSides` and `waterTile`. The local `i` holding SpriteManager.Instance becomes `spriteManager`, and `fertilizerCosumeSpeed` becomes `fertilizerConsumeSpeed`. That field isn't serialized, but I still search for other references before renaming it. No new test is needed. Existing behaviour checks, such as the pool and ground counts excluding digging tiles, should still pass unchanged.